The bootloader state the device reports is kept as a bare integer, so upgrade code has to compare it against unexplained magic numbers. I want the known states (waiting, ready to flash, link wait, wrong file, and the slave wait and check states) to have readable names.

SmpBootloaderVersion keeps the reported bootloader state in a plain int field, `state`, next to BootloaderVersion and info. Any code that drives a firmware upgrade probably checks that field against literal numbers, which hides what each value means and makes mistakes easy. I'll put a nested enum, State, inside SmpBootloaderVersion, with explicit values 1 to 6. The values must match what the device sends, so I'll write each one out rather than trusting implicit numbering. A doc comment will say the state comes from the last byte of the 4-byte reply, and that the members follow the order the upgrade passes through.

I'll leave `state` as an int and not change its type. That way a value the enum does not name, such as the default 0 or a state from newer firmware, still parses without error, and callers can cast to State when they compare. Places that compare `state` against raw numbers still need a look and should switch to the named members. A test should pin the six numeric values so a later reorder cannot silently change them.